In the setup code that loads the end-alarm address table, the loaded amp data sits in a local called `temp`. That name says nothing about what the object holds, so the method is harder to read and review. Rename the local so it describes its contents. Behaviour must stay exactly the same, including the check for illegal database content.

Right now the method takes the amp main and sub IDs from the first `TBL010Amp` row and parses the table number from `endAlarmAddrRow.MasterCode`. It then creates a `DSAmpInfo` in a local named `temp` and calls `LoadTBL_121_AmpTableItemValue` on it. If `EXT_TBL_121_AmpTableItemValue` has fewer than 2 rows, it throws a `SetupApplicationException`, because OnLoad reads row index 1. Otherwise it stores the address info and the table in fields. The only problem is the name: `temp` hides that this is the amp info dataset. The object is not short-lived scratch data either, because its table ends up in `endAlarmTable`.

I am renaming it to `ampInfo`, which matches the type `DSAmpInfo` and fits the nearby `ampMainID` and `ampSubID` names. I am not restructuring anything or inlining the table access. The `Count < 2` guard, the error message and the order of assignments stay the same. This is a pure rename, so no new test is needed. Existing coverage of the too-few-rows error path and of a normal load should still pass.